The `Roller` component names its stop-motion cutoff field `ySpeedSleepTreshold`, and "Threshold" is misspelled. The field should be spelled correctly so it reads properly and can be found by search. How the roller behaves must not change at all.

In `Roller`, the protected float `ySpeedSleepTreshold` is set to 0.005f. In the update loop, after `ySpeed` is damped by 0.75 while held or 0.9 otherwise, the code compares the absolute speed against this field. When the speed falls below it, `ySpeed` goes to zero and `enabled` is set to `isHeld`. The logic is fine. Only the name is wrong, so I am renaming the field to `ySpeedSleepThreshold`. The value, the strict less-than comparison and the sleep behaviour stay exactly as they are.

The field is protected, so subclasses of `Roller` elsewhere in the project may still use the old spelling. Those need a look and an update to match, or they will stop compiling. I'm doing a straight rename rather than keeping the old name as an alias, because an alias would keep the typo alive. Since the field is protected rather than public, it probably isn't serialized in any scenes, but that is worth confirming. There is no new behaviour to test. The check is that the project compiles and that a roll still comes to rest as it does now.